The mobile service tests leave two behaviours unchecked. The first is looking up a stock location by number and name when no stock is given, together with asking for a location number in a stock that does not exist. The second is localising a label whose text exists both with a language and without one, where an unlisted language should fall back to the generic text. Both paths are easy to break quietly, and clients rely on them. Tests should pin their current answers.

The test class already has a WithStock helper, and one variant takes cleanup statements. It also has the _Fixture.Post call for reaching service endpoints such as ExistsStockLocation on the StockLocations service and Localise on Global. What it lacks is a case for ExistsStockLocation called with StockLocationNumber and StockLocationName but no StockNumber. In that case the service has to resolve the stock from the name, which I expect to be 812 for "b-01" at location 2 in the fixture data. It also lacks the negative case. Stock 899 should not exist, so IsStockAvailable and IsStockLocationAvailable should both come back false.

For localisation, I insert two lokalisierung rows under code 881201. One has no language and the text 'Speichern'. The other is 'Save' for ENGLISCH. Asking for ENGLISCH must return 'Save', and asking for ITALIENISCH must fall back to 'Speichern'. A cleanup delete on dll_nr 881201 keeps reruns from colliding with leftover rows.

I join several fields into one string and compare it with a single Assert.Equal. That way a failure shows all the values at once instead of stopping at the first mismatch. For the localisation calls I use a small Func so both languages go through the same request shape. Both tests stay inside WithStock so they share the fixture's connection and data setup. The stock number 812 and location 2 are assumptions about the seeded data. They probably hold, but I need to check them against the fixture before relying on them.